On Mono, two Barcode window behaviours cannot be trusted. A number typed into one of its numeric fields and left with Tab may be lost when the user moves to another row. Edits reach the other open windows, such as the PLU window, only if something pushes them there by hand. Typed values should be saved, and closing the window should pass its changes on.

The current cross-window test changes the stored Barcode row itself, writes it with a BarcodeTableAdapter, and then calls Program.mf.DataSet_Update("Barcode", "PLUForm") directly. It never goes through the path a user takes, so it would pass even if closing the window told nobody. Mono raises no Leave on an MDI child when the user switches away or closes it, and the windows save and notify on Leave. So I am having the main window raise Leave itself when another child is activated or the active one closes. Numeric up-downs also need their typed text written on Leave and Validating, because Mono may not commit it.

The tests should follow the user's steps. For the number, I open rows 20 and 30, focus num1NumericUpDown, set its text to "5", and Tab away by focusing formatComboBox. Then I move barcodeBindingSource to position 1. Stored row 20 must then hold 5, and the field must show "0" for the second row, so the value is not carried over. For the other windows, I open a PluForm and then a BarcodeForm, pump messages, and rename the row through nameTextBox. Then I close the Barcode window and pump again. The PLU window's dordaNorDataSet must show "Renamed" for row 20. The other form tests probably need matching checks that changes survive SaveData.